The MenuTutorialCheck graph code is hard to follow. Its locals carry opaque numbered names such as val_183, val_184, val_186, val_187, bool_158 through bool_161 and bool_54, so a reader cannot tell which value is the copied source array and which is the iterator's Done or Iteration flag. I want those locals renamed to say what they hold, in step with the renames going through the rest of the partial class. Behaviour must not change at all: same relays, same order, same array sizing. The point is to make reviewing and debugging the tutorial and book-toggle flow easier.

Relay_Reset_63 and Relay_In_63 each read the Books parameter into a System.Array local and size logic_uScriptAct_ForEachListGameObject_GameObjectList_63 to exactly index + length. The resize happens whenever the lengths differ, so the list can shrink as well as grow. Each method then copies the array in, calls Reset or In on the iterator, and captures Done and Iteration into two booleans. Done is relayed to Relay_In_98 before Iteration is relayed to Relay_In_97. The two TurnOn/TurnOff relays for node 112 follow the same copy pattern. They write StoryProps into a slot and then append PrologueHideObjs. In the SetGameObject relay for node 64, the Out flag goes into a boolean that gates Relay_In_63.

None of this is wrong. The problem is the local names: val_183, val_184, val_186 and val_187 for the source arrays, bool_158 to bool_161 for the iterator flags, and bool_54 for the Out flag. The numbers carry no meaning that I can tie to anything a reader can use. The comments around these spots already explain how the arrays are sized and in what order the relays fire, but you have to hold the numbers in your head to match those comments to the code. The other parts of this partial class are moving to the same words. The HumanList loop now uses index and source, the MenuCam toggles use index, and the alpha getters use sprite. This file should match them.

I'll name each source array "source" and the flags "done" and "iteration". Each relay method has its own scope, so reusing the same names across methods is legal C# and reads well. Within one method there is only one array and one pair of flags, so nothing collides. For the single Out flag I'll use test_0. It is not very descriptive, but it is short and stays apart from the done/iteration pair. I could rename it to something like "setOut", but I'd rather keep it minimal unless the other files have settled on a convention I should follow. That still needs a look.

I considered going further. I could fold the copy-and-resize block into a shared helper, or flip the "true == done" comparisons into plain if-checks. I'm holding back on both. Folding the block would change the generated shape that the rest of the class mirrors. Touching the conditions invites someone to "fix" the Done-before-Iteration order, which is existing behaviour the comments explicitly document. A pure rename keeps the compiled result identical.

Edge cases stay where they were. An empty Books array still yields an empty list. A longer old list is still truncated. With no PrologueHideObjs, the toggle target still holds only StoryProps. A null array would still throw at .Length, exactly as before. The local named index already exists in these methods, and the new names have to avoid shadowing any fields. I should grep for fields called source, done or iteration in the partial class, because a local with that name would silently hide a field used later in the method.

There is no new behaviour to test. The useful checks are that the project compiles and that existing play-through behaviour is unchanged. With Books of five then three, the iterator list ends at three. The Done relay still fires before the Iteration relay on the final pass. The node 112 TurnOn and TurnOff receive one plus the PrologueHideObjs count of targets.